The code-behind for the network panel views declares its base types with fully qualified global:: names and also lists IComponentConnector, something the XAML-generated partial already supplies. It carries unused using directives such as System.CodeDom.Compiler and System.Runtime.CompilerServices. In NetworkPanelEditorView, the local variables holding failed-configuration event arguments are named as if they were exceptions, and one of them is inconsistently plural. We want this tidied so the views read like ordinary hand-written code and the names match what they hold. Behaviour should not change.

NetworkPanelEditorView currently declares itself as deriving from global::System.Windows.Controls.UserControl and also implementing global::System.Windows.Markup.IComponentConnector. System.Windows.Controls is already imported, so the plain name UserControl is enough. The connector interface is probably declared on the XAML-generated half of the partial class already, which makes repeating it here noise, though I still need to confirm the build is happy without it. The usings for System.CodeDom.Compiler and System.Runtime.CompilerServices appear to have nothing in this file that needs them, so I'll drop them. I'll make the same edits in NetworkPanelDisconnectedView, AddNetworkConfigurationControlView and NetworkPanelContainer so the group stays consistent.

In OnSendingConfigurationToPlayerFailed, the handler casts a SetConfigurationFailedEventArgs to SetNetworkFailedEventArgs, SetNameFailedEventArgs and SetModeFailedEventArgs. It keeps the results in networkException, nameException and modeExceptions. These are event args, not exceptions, and the plural on the last one is just a slip. Renaming them to networkError, nameError and modeError reads correctly. I'm keeping the as-cast plus null-check structure and its order exactly as it is. The network, name and mode branches still call SetStaticNetworkSettingsError, SetNameError and SetModeError and return early, so any other failure type still falls through to the code after them.

I'm deliberately not changing any logic here, only names, usings and base-type spelling. While I'm in these files I'll also pick up similar small cleanups elsewhere. There's a leftover DesignerProperties call whose result is discarded, a cref with a stale namespace, and the clipboard format string, which should use the shared constant. A test isn't really meaningful beyond checking that the project compiles and the editor still shows field errors for each failure kind.